The broker connection tests leave their logins open after each test finishes. A later test that logs in with the same ID then has its report connection cut by the leftover login, which makes results flaky and dependent on test order. Each test should release whatever broker connections its settings opened when it ends, so every test starts clean and passes or fails on its own merits.

Right now `Saved` is a static helper. It resets the test environment, builds a `FutureSetting`, applies the change, saves it to the registry, and then returns a brand-new `FutureSetting` loaded from the registry. The tests connect through that returned setting, and nothing ever disconnects it. The comment on `LoginMs` already says CapitalBroker shares one login lock and a previous test's login may still hold it. On top of that, a login left open closes the report connection of the next test that uses the same ID. That is the real cross-test leak.

I'll make the test class implement `IDisposable`. xUnit creates a fresh instance per test and disposes it afterward, so cleanup runs after every test. `Saved` becomes an instance method that records the setting it returns in a list. `Dispose` then calls `DisconnectBroker` on each recorded setting with all of its `BrokerConnectInformations` keys. I track the returned setting, not the one used for saving, because only the returned one is handed to the forms that connect. `SavedTwo` calls `Saved`, so it also loses `static`. Any other static caller would need the same fix, and I should check for one.

Disconnecting keys that never connected should probably be harmless, but that is worth a look in `DisconnectBroker`. I'm keeping the long `LoginMs` wait for now, since the lock may still be contended. The check is that tests sharing a broker ID pass in any order, and pass when run repeatedly.